The Excel import gets row counts wrong when a worksheet's header is not on the first row. If the header sits further down, for example below a title block, a sheet that has real data can be reported as empty (WorksheetIsEmpty). The counts of defects, requirements, test cases and test scenarios used to plan the long-running import also come out too low, so progress reporting is wrong. The header's row position should not matter: a sheet is empty only when it holds nothing but the header, and every other entry should count as a data row.

Right now the code treats the lowest key in WorkSheetValues as the header row number, and then mixes that row number into arithmetic on the entry count. The emptiness check compares Count() against Keys.Min(), and each of the four totals for defects, requirements, test cases and test scenarios is Count() minus Keys.Min(). That only works when the header is on row 1. With the header on row 5 and three data rows below it, there are four entries. Four is no more than 5, so the sheet is flagged empty. The data-row count comes out as −1 instead of 3. The mistake is subtracting a position from a count.

What I want is simple. Exactly one entry is the header, wherever it sits, so data rows equal Count() minus 1. A sheet is empty when Count() is 1 or less. The existing comments already describe this case, with header row 1 and ten entries giving nine rows, so they still hold once the row number is taken out of the formula. I'm not switching to something like "keys greater than the header key", because every entry other than the header is a data row anyway. Count() minus 1 says the same thing without calling Min() on the keys. That also means an empty collection no longer depends on Min(), which throws on an empty sequence. The "<= 1" check already covers zero entries. In the total calculation, an empty sheet would give −1, so that code should only run after the emptiness check has rejected such sheets. I still need to confirm that ordering.

Tests should load a sheet whose header is on a row other than 1 and check two things: it is not reported as empty, and each of the four totals equals the number of data rows. A sheet containing only a header, on any row, should still produce WorksheetIsEmpty.